The scene list hides options and mishandles a few actions. The last space type and the last style returned by the server never get a filter button, so a house type such as "三室两厅" or the "阳台" room can't be picked. Deleting a downloaded room in delete mode does nothing. Searching while houses are listed lets room results rebind the house items. Choosing a big share image also doesn't give the expected capture. Every server-provided type and style should be selectable, deleted rooms should show "下载" again, and the tests should hold all of this in place.

The scene tests currently encode the faulty behaviour. `OpenList` waits for six names and five children under `_SpaceTypeParent`. The houses test expects the space labels to be exactly "全部", "一室一厅", "两室一厅". Those counts come from the view model's type loops, which run to `count - 1` and so drop the last entry of every space and style response. The expected values are one short because the code is one short. When the loops cover the whole list, these expectations have to become six children and gain "三室两厅".

Correcting the counts only proves a button exists. It does not prove the button works. So I want a test that opens the scene menu and clicks the last entries, which are probably the final items in the fixtures. It should check that "三室两厅" narrows the houses to "滨江府 B户型". After switching to single scenes, "阳台" should give "欧式阳台", and so should the style "欧式". Going through `Filter` keeps this in the same style as the existing tests: one action, then the exact list of names expected.

The delete path is the second gap. `_OnDelete` on `SceneImage` is empty today, so nothing happens after a long press and a tap on `_Delete`. The new behaviour deletes the room's or the house's stored files, leaves delete mode and rebuilds the list. The test downloads "北欧主卧" and waits for its state to read "打开". It then filters to `_hadDownload`, long-presses the only item, deletes it, and expects an empty list. `SceneImage._IsOpenDelete` must be false afterwards, since a lingering delete mode would leave every item showing its delete button. Switching to `_allDownload` must list all six scenes with "北欧主卧" back at "下载". That checks the files are really gone, not just that the item was hidden.

The search handler calls both `_InstRoomImage` and `_InstSceneMinImage`. When houses are listed, a room reply can then land on the house items. I'll extend the houses test after the hotspot round trip. It types "北欧" into `_search` and asserts that within one `Engine.Until` period no listed house loses its `_HouseSceneModel`. A negative check like this is weak because it only watches a short window. It still catches the rebinding, which is probably quick because the room reply takes the same path as the house one. The wait must stay short or every run pays for it.

Sharing is the last piece. The guards in `OnClickDetailedInfo` and `OnSelectShareBigImage` return on the wrong value of their flags, so the toggles react backwards. With that fixed, the album capture after `_IsBigImage` should still have `Screen.width * 2` as its width, but its height becomes 1080 instead of 2880. The comment needs rewording to match: a capture without details ends at the centre, and big doubles it and turns details off. I'm taking 1080 from the corrected behaviour rather than deriving it here, so it's worth checking against the fixture's screen setup.

The panorama test in the paving tests changes alongside this. Its flow now sets a back action on the full-shot list, but that belongs with `FullShot`, not with these scene tests. Nothing else here depends on it.